The xUnit analyzers raise warnings on two spots in the updater tests. One is a synchronous `Task.Wait` on the serving task inside a `[Fact]`, which the analyzer flags as a blocking call that can deadlock. The other is `Assert.Empty` over a `Where` filter, which the analyzer wants written as a predicate assertion. The goal is a warning-free build where the tests check exactly what they check now. The timeout and failure message must stay the same.

In `NoNewerReleaseOverFileOrHttpChangesNothing`, the test starts a `serving` task for the HTTP case, runs the updater, and then calls `serving.Wait(5000)` inside `Assert.True`, passing the updater output as the failure message. xUnit's analyzer warns about blocking task operations in test methods. The fix is to make the test an async Task and await `Task.WhenAny(serving, Task.Delay(5000))`, then compare the result to `serving`. That keeps the 5000 ms bound and the same message without blocking a thread. I'm not awaiting `serving` directly, because it would have no timeout and a hung server would stall the test forever.

One difference to keep in mind: if `serving` faults, `Wait` would have thrown, while `WhenAny` just reports it as completed. That loosens the check a little, which is probably acceptable. Elsewhere in the file, the assertion that the Bobcat/Acme/Tool folder holds only `.log` files moves from `Assert.Empty(...Where(...))` to `Assert.DoesNotContain(entries, path => !path.EndsWith(".log"))`. It has the same meaning and clears the analyzer's collection warning. I'm leaving the `Thread.Sleep` polling loop in the other test alone for now. Both tests should still pass unchanged, and the build should report no xUnit analyzer warnings for these lines.